The animation module never gets loaded. Its class is internal, does not implement the module contract, and its constructor is not marked for injection, so its view and menu entry never appear. It should be discovered and set up like the other modules, such as the new media module.

Right now AnimationModule is declared without an access modifier and implements nothing, so it is internal and not an IModule. It already has the right shape: a SortIndex that returns 4 and a constructor taking INavigationService, ILog, IUserOperateData and IDialogService. The module loader probably finds modules by looking for public IModule types and builds them through a constructor marked with [Setup], which is how the new MediaModule is declared. AnimationModule fails both checks, so it never shows up.

The smallest fix is to make the class public, have it implement IModule, mark the existing constructor with [Setup], and import MovieMaker.Infrastructure.Attributes. I don't want to register it by hand somewhere else, because that would create a second loading path. I still need to check that the class has an Initialize method that IModule accepts. A test should assert that the loader picks up AnimationModule, injects its four dependencies, and orders it by SortIndex 4 after the media module at 0.